When a "单人处理" (single-handler) node has several default handlers, stored as comma-separated ids, choosing the next node should behave exactly as it does for a node that several people handle. The person picked through 设置人员 should be used, and if nobody has been picked the user should be asked to choose one. Today this case has its own separate copy of the logic, in the focused-row path and the multi-row path of both next-node dialogs. That copy can drift away from the multi-person handling, so these nodes may not end up with the handler that was actually selected.

Today, when a row's `opertype` is "单人处理", the code reads `defaultoperid` and `defaultopername` and then splits again on whether the id string contains a comma. With no comma, the default id, name and `defaultopercode` go into `userids`, `usernames` and `usercodes`. With a comma, it copies `selectuserid`, `selectusername` and `selectcode` instead. The same pattern appears twice in this file: once for the focused row, and once for each row appended with "@" in the multi-row loop. The other dialog repeats it for ids and names.

The comma branch is really the multi-person case in disguise. The comments already say so: with several defaults, the handler chosen through 设置人员 is taken from the select columns, and "the check below" asks for one when none was chosen. The outer `else` branch, the one taken for nodes that aren't "单人处理", is probably the place that already reads the select columns for multi-person nodes. I still need to confirm that it reads the same three columns in the same order. Keeping a second copy inside the single-handler branch means two paths that have to agree, and any later change to the multi-person handling would silently skip these nodes.

So I'll read `defaultoperid` before the branch and fold the comma test into the condition: `opertype == "单人处理"` and no ',' in the id. Only a true single default takes the default columns. Everything else falls through to the existing else branch, along with real multi-person nodes. The other option is to leave the nested if/else and only fix up the select handling. That keeps the duplication, and the comments themselves suggest the cases are the same. Inside the narrowed branch, `userids` takes `defaultoperid` directly, and the name and code are read where they're assigned. In the focused-row path this also drops the current odd step of setting `usercodes` from `defaultopercode` and then overwriting it.

For edge cases, an empty `defaultoperid` has no comma, so it still takes the default branch as before. That keeps today's result for a single-handler node with no default. Rows with other `opertype` values see no change to their condition. In the multi-row loop, the "@" joining has to stay the same so that the n-th segment of `userids`, `usernames` and `usercodes` still matches the n-th node. That depends on the else branch appending exactly one segment per row, which I should check. The other dialog needs the same restructuring, using its own local `userid` and writing only ids and names.

A test should pin down several things. A "单人处理" node whose default is a single id returns that id, name and code. The same node with two comma-separated ids and a selection returns the selected handler. With no selection, the validation prompt appears, just as it does for a multi-person node. A mixed multi-row selection keeps its "@" segments aligned per node in both dialogs.